The train station's order board and the harbor's order board are two full copies of the same logic. They unlock at a building's level, pick the level's first order, refresh to a different order after a delivery, and empty and shuffle the crates. They differ only in the building (115 or 116), the order list (train or ship), and which Global fields hold the id, crate states and crate order. Any fix to one has to be remembered in the other. I want one implementation that both boards share, with no change in how either behaves or saves.

BoardB and BoardC each own a Start that calls TryUnlock when their mission id is below zero. TryUnlock compares Global.curLevel with the unlock level of a hard-coded building and takes the first order of the level. Refresh draws a random order and steps to the next index when it hits the current id and there is more than one choice. setOrder writes the id, zeroes the crate states, resets and Fisher–Yates shuffles the crate order, and calls PrefHandle.WriteMission. The only differences are 115 or 116, getTrainOrderListByLevel or getShipOrderListByLevel, and the curBoardB* or curBoardC* globals.

The class is already the natural owner of this flow, so I'll make BoardC a subclass of BoardB rather than pull out a separate helper. BoardB gets a protected buildingId that defaults to 115. It also gets three virtual hooks: getOrders, getId, and setOrder, which stores the id and hands the right arrays on. The crate reset and shuffle become a protected clearCrates(status, index) that takes the arrays as parameters, so BoardC's setOrder only writes curBoardCMissionID and passes its own arrays. TryUnlock, Refresh and Start then read only through the hooks and buildingId.

The Unity lifecycle needs care. BoardC declares its own Awake, which sets the BoardC instance and buildingId to 116. BoardB's private Awake probably does not run for a BoardC, so BoardB.instance keeps pointing at the train board. BoardC needs `public static new BoardC instance` so that BoardC.instance stays typed as BoardC for callers. buildingId has to be set in Awake because the inherited Start calls TryUnlock, which reads it. The missionBig field and setMissionBig move into the base. Callers of BoardC.setMissionBig, Refresh and TryUnlock should still compile, but I should check them.

Tests should pin down the behaviour of both boards through the real flow. At level 8 the train order should exist, and filling all eight crates one by one then delivering should pay the produce's sell value plus totalCoin. The deliver button should stay disabled until every crate is full, and the title should read "Train Station". A matching harbor case should confirm that BoardC reads the ship list and its own globals and unlocks at building 116's level.